Every success return across the camera and recorder control code is built with a bare literal, MakeDllRetCode(5000, 5000). Nothing says 5000 means "success", so readers have to guess. It is also easy to mistype or confuse with nearby error codes such as 5006. The success code should be named once and used everywhere, with no change in behavior.

Today, each success path in this file builds its return value by calling MakeDllRetCode with 5000 for both the error and the detail argument. Two of these calls are made from inside the class, where the method is in scope, and one goes through DeviceCtrl.MakeDllRetCode. The same literal pair is repeated across many AcCamCtrl and AcRecCtrl files. It also appears in places where a non-success is turned into success, such as after a failed IsSuccess check, so the meaning is easy to lose. I want one named constant, DLL_RET_SUCCESS, on DeviceCtrl. Within this file I refer to it unqualified where MakeDllRetCode is already called unqualified, and as DeviceCtrl.DLL_RET_SUCCESS elsewhere. An enum or a helper such as a dedicated success factory would also work, but it would change signatures. A constant keeps every call identical in value.

The other codes, such as 5006, stay literal for now. The callers that use named arguments (error:, errDetail:) should get the same treatment. The constant's value must be exactly 5000. A test should check that MakeDllRetCode(DLL_RET_SUCCESS, DLL_RET_SUCCESS) equals the old MakeDllRetCode(5000, 5000) and that IsSuccess accepts it.